Reading and writing user attributes on NX objects is clumsy today. Every call goes through the static helper class by name, passing the object as the first argument. The same is true of the Teamcenter helpers that add components to an assembly. I want call sites to read as calls on the object itself: the part, feature or component, followed by the attribute set and parameter name. The existing static-style calls must keep compiling and behaving exactly as they do now. Code that discards the result of the void setter should be tidied so it builds cleanly against the current signatures.

The storage helpers in the NXStorage namespace are all static methods: HasStringParameter, GetParameter, GetAllParameters, the Set/Get pairs for boolean, DateTime, double and integer values, and ClearParameter. Each one takes the target entity as its first parameter. Most are generic over an unconstrained T and start by casting with `entity as NXObject` before touching user attributes. GetIntegerParameter is the exception: it constrains T to NXObject and casts directly. GetAllParameters takes an NXObject outright. Callers therefore write `ParamsStorage.SetParameter(aDatumCsys, ...)`, which hides the object being acted on inside the argument list.

What I want is fluent call sites, and that is all. The lowest-risk way to get them is to mark the first parameter of each method with `this`, which turns them into extension methods. Bodies, parameter orders, defaults such as `allowalias = false`, and generic constraints stay exactly as they are. I also want to avoid any name changes. Because extension methods remain ordinary static methods, every existing `ParamsStorage.X(entity, ...)` call still binds, so no caller is forced to move. The containing class has to be a static, non-generic, top-level class for this to compile. Its declaration needs a check, and it gets `static` if it lacks it. TeamCenterPartsExtension gets the same treatment: the class becomes `static`, and AddNewComponentToAssembly and AddNewComponent take `this Part assembly`.

I considered tightening T to `where T : NXObject` everywhere while I'm in here. That would stop the methods from showing up on every type in completion lists, but it changes what compiles. Callers that currently pass an interface or a base-typed variable and rely on the runtime `as` check would break. It would also leave the existing "not an NXObject" branches catching only a null entity. That is a separate decision, so I'm leaving the constraints exactly as they are, including GetIntegerParameter's.

There are some edge cases. Extension methods can be invoked on a null receiver, so `x.GetParameter(...)` with a null `x` reaches the same null-handling branches the static form reaches today. Nothing new is introduced there, but it means those branches now matter for fluent callers too. Overload resolution prefers instance methods over extensions. If NXObject or Part ever exposes a member with one of these names and a compatible signature, the extension would be silently shadowed. I'll check the NX types for collisions such as a native SetParameter. Because T is unconstrained on most of these methods, they will also appear on value types. A call on one would box and then fail the NXObject cast at runtime, which is the same result as the static form.

One caller in the RF20 collaboration code writes `_ = ParamsStorage.SetParameter(...)`. SetParameter returns void, and a discard cannot take a void result, so the `_ =` goes. I'll search the rest of the solution for similar discards on void setters, and for any ambiguity that arises once the methods are in scope as extensions alongside other helpers with the same names.

For tests, I want the extension form and the static form to produce identical attribute state and return values for each setter/getter round trip: string, boolean, DateTime, double and integer. That should include GetAllParameters filtered by set name, and ClearParameter removing the attribute. A null receiver through the extension syntax should behave exactly as the static call does. AddNewComponentToAssembly should still return null when either part is null, whichever syntax is used.